The updater form's code is hard to follow because many names mislead or say nothing. The dataset holding the on-disk copy of the package is called `locale`, as if it had to do with language settings. Retry loops use a bare `flag`. The module-level check is just `CheckForUpdate2`. Temporaries are called `num`, `str`, `info1` and `strArray`. Anyone maintaining the download and retry logic has to keep decoding what each one means. I want every name to say what it holds or does, so the code reads plainly, and I want behaviour to stay exactly as it is today.

The form keeps two DataSets named "TP". One is `remote`, loaded from the web service by `LoadFileData`. The other is `locale`, read from `fileSchema` and `filePack` on disk, with `hasLocale` set once both files exist. Every later comparison is between these two copies: the "VE" version in the "SE" table, the rows in "FI" looked up by FID, and the final `WriteXml` back to `filePack`. So `locale` really means the local copy, and the name suggests culture or language. That is extra confusing here because the class also has `lang` and `hostLang`, which really are about language. I'll rename the pair to `local` and `hasLocal` everywhere they appear: the constructor, `CheckForUpdate2`, `DeleteLocal`, `DownloadFile`, `GetNextUpdate`, `NeedsUpdating` and the update-check method near the end.

The `flag` variables mean different things in different places. In `CheckForUpdate` and `DownloadFile`, the flag drives a do/while loop and is set from the Abort/Retry/Ignore dialog, so `retry` is the honest name. In `CheckForAppUpdate`, the flag starts true and goes false only when a newer AutoUpdater.exe has been fetched and the host is told to run "AutoUpdater2". The caller then goes on to the module check only if the flag is true. That makes it "the updater is current", so I'll call it `isCurrent`. I'm not collapsing these into one shared name, because they carry unrelated meanings.

`CheckForUpdate2` is the module-level check that runs after the app check passes, so I'll rename it `CheckForModuleUpdate`. It is private, so the only call site is in `CheckForUpdate`. The trace string "CheckForUpdate2.NotHasDownloads.Continue" embeds the old method name, and I'll change it to match. That is the one observable difference: anyone grepping trace output for the old text will need to update their pattern. The other trace strings already name their methods correctly and stay as they are.

There are smaller locals too. In `TryDownloadFile`, `num` is the expected size from the "FS" column and is compared against `info.Length`, so it becomes `size`. The `str` there is the relative path built from "PA" and "NA" for the error prompt, so it becomes `relativeFile`. `info1` is the ProcessStartInfo handed to `Process.Start`, and `strArray` is the payload passed to `webData.LogUpdate`. They become `startInfo` and `data`. In the host-action handler in the other file, `str2` holds the lower-cased pin value that is compared to "continue" and "autoupdater2", so it becomes `action`. I'll leave `str` in the module check alone, since it is scoped and reads fine next to the "VE" lookup.

I'm deliberately not using a tool-wide rename of the word "locale". The resource strings, the dataset name "TP", the table and column names and the file names must not move. Those are data contracts with the server and with files already on disk. Only C# identifiers change, so the XML schema and pack files on disk remain readable as before.

For verification, the build is the main check: any missed reference to `locale`, `hasLocale` or `CheckForUpdate2` will fail to compile. Beyond that, a test should confirm that the same sequence of Host.Action values ("Continue", "AutoUpdater2") comes out for the current, outdated and missing-local-pack cases. It should also confirm that `filePack` is rewritten with the same content, and that the only difference in trace output is the renamed method prefix.